The boost pad misbehaves in two cases. When any collider leaves its trigger, such as an enemy, the pad stops pushing the rider, even though the board is still on it. When the rider dies while on the pad, the pad never lets go and keeps pushing the board after respawn. The pad should stop only when the rider's own board exits or the rider dies, so boosts behave predictably.

The pad test already covers the basics. The rider enters, the board gets pushed once per cooldown while on the platform, and speed decays after the board's collider leaves. Two gaps remain. First, the exit handler probably releases the rider no matter which collider left the trigger, so an unrelated collider ends the boost early. Second, nothing releases the rider when they die, so after respawn the pad still counts them as riding and pushes the fresh board. The fix is to check in the exit handler that the leaving collider belongs to the tracked rider. The pad also needs to drop its rider when that rider dies, which probably means hooking into the death or respawn path around LevelManager.KillPlayer. That hook still needs a look.

The test should send an exit from a plain enemy BoxCollider2D and check that pushing continues, so velocity.x rises above 2.5. It should then exit with the real board and check that speed decays. Last, it should re-enter, call KillPlayer, wait through the respawn, and check that velocity.x falls over time rather than being boosted.